Several small conversion helpers in the Calendar namespace store a result in a throwaway local variable and then return it on the next line. This adds noise without value. Each helper should return its computed value directly, with exactly the same results and exceptions as today.

The helpers HexToByteList, GetUtf8Bytes, EncodeText and the single-byte hex parser each compute a value into a temporary such as returnBytes, strbyte or newByte and then return it immediately. Each temporary is used exactly once, so I can inline it into the return statement. HexToByteList still wraps HexToBytes in a new List<byte>. GetUtf8Bytes still calls Encoding.UTF8.GetBytes, and EncodeText still calls GetBytes on the encoding it is given. The byte parser keeps its length guard that throws ArgumentException for lengths above 2 or at most 0, and then returns byte.Parse with NumberStyles.HexNumber.

I'm limiting the cleanup to these pure single-use temporaries. I'm not touching Utf8ToHex or the other methods, to keep the scope tight and the behaviour identical. No callers need to change, because signatures and semantics stay the same. Existing tests should keep passing. Tests that pin the empty-string and over-length guard on the byte parser, plus UTF-8 round-trips, would confirm nothing shifted.